The sales chart reports test never runs the daily taxes chart the way its window sends it, with the date-type and note-type combos left unselected (-1). That means nothing checks whether the report still answers correctly when a user opens it and runs it without picking those options. I want the test to cover that case for the current month's NF-e sales, with the sale operation chosen, and to expect one row for every day of the month.

The test already posts two sales and checks the monthly sales chart: 13 rows, starting at the start of the month, the first totalling 60 and all of them summing to 60. The daily taxes chart, built from a GraficoDiarioImpostoRelatorioParameter, gets no check at all. That report reads NF-e data, so the fixture first needs a note. I plan to save a Movimento_NFe for d.Venda2: model 55, series 1, number 78, status 100, emitted and authorised now. I tie it to the sale only through Movimento__Ide. Other tests also set the sale's NFe_Identificador, and I still need to check whether this report depends on that.

The parameter will cover this month, from startOfMonth through endOfMonth, with d.Venda's Ide as the only operation. The two combo arguments stay at -1, because that is what the window passes when nothing is picked. The unselected state is exactly what I want to exercise, so I keep -1 rather than choosing a real option. I project each row to its Dia and expect 1 through DateTime.DaysInMonth for the current year and month. Computing the count keeps the test correct in months with 28, 29, 30 or 31 days. The expectation that every day appears, even days without sales, rests on my reading that the report fills in the whole month; the assertion checks that reading. The query for this report probably needs a look, so that the -1 values are accepted and not turned into an empty filter.